The visual styles tests leave the process holding their own PELTELOR component manager singleton. Tests that run after them in the same run then see the style editor's manager instead of the one joined to the platform. Today one other test has to work around this locally. Each styles test should clean up after itself, so every later test finds the program's platform-joined manager without any workaround of its own.

Right now VisualStylesHost.Start, on first use, sets the message service and calls ComponentManager.Singleton.CreateSystemInstances, then initializes the engine. After that the static s_singleton inside ComponentManager points at the styles program's manager and stays there. The other test class copes with this through a private JoinedPlatform disposable. It clears s_singleton before its test and restores the old value afterwards. That fixes one test, and every future test would need the same guard. I would rather have the styles tests own the cleanup, since they are the ones that install the foreign manager.

So Start remembers the manager it created in a private static after the first initialization. On later calls it writes that manager back into s_singleton through reflection, because the system instances are only ever created once. A new Stop method sets s_singleton to null, so the next access gives the platform-joined manager again. Both VisualStylesTests and VisualStylesEditorTests implement IDisposable and call Stop, because xUnit disposes the class instance after each test. With that in place, JoinedPlatform can go. A test should show that a styles test followed by another test still works, and that a later styles test still gets a working repository after Stop has run.